The master-data format class for web view URLs still lives inside the `DataBase` namespace, and it reaches other managers through fully qualified `DataBase.` names. Related data and save-data types, and their callers, such as the news dialog and the new data tests, refer to these types by bare name. The class should sit at the top level next to them, still resolve `GameConstantDataManager`, `SaveDataManager` and `RegionDataManager`, and build its URLs and session string exactly as it does now. Otherwise the project does not build cleanly against the reorganised data layer.

Today the whole file is wrapped in `namespace DataBase`. Inside it, the URL methods check `GameConstantDataManager.IsExistInstance` by bare name but fetch `URL_WEBVIEW_TYPE_SUPPORT` through `DataBase.GameConstantDataManager.Get`. The session-string code reads `DataBase.SaveDataManager.Data.division_id` and `DataBase.RegionDataManager.Get(...).publisher`. These hard-coded prefixes tie the class to one namespace layout. The new save data class and the data tests use `SaveDataManager`, `ItemDataManager` and similar names without a prefix, so those managers are probably reachable at the top level now. A `DataBase.SaveDataManager` reference may then stop resolving, and I should confirm where each manager ends up.

I'll take the class out of the namespace and add `using DataBase;` at the top. That way any manager that still lives in `DataBase` resolves by bare name, and so does any that has moved out, with no need to update this file again. The other option is to keep the namespace and only strip the prefixes. That would leave this class as the odd one out among the top-level types and would force every caller to import `DataBase` just for it. Closing brace and indentation need no other care.

Behaviour must stay identical. The support-URL branch and the `AppConfig.is_demoUrl` test path are unchanged. The colon-joined session fields stay in the same order before `CryptUtil.Encrypt`, and `RegionDataManager.Get` must still find the region. One check remains: whether any other top-level type in the project is also named `GameConstantDataManager`, `SaveDataManager` or `RegionDataManager`, since that type would silently be picked over the one in `DataBase`. A test should confirm the class is reachable without the `DataBase` prefix and that `GetURL` output matches what it was before for both support and non-support URL types.